Across the Bestmix frontend view models and domain code, many files carry `using` directives that are no longer used, most often `Bestmix.Domain.Extensions`. These add compiler and IDE noise and hide real dependencies. The goal is to drop them without changing any behaviour.

The materials view model under `Bestmix.Frontend.ViewModels.Procision.ProductionOrderProjects.Materials` imports `Bestmix.Domain.Extensions` and `xFrontendResources`. I believe nothing in the file uses either one, so they are dead imports. The same pattern appears across many other files, where `Bestmix.Domain.Extensions`, `Bestmix.Business.Ports`, framework extension namespaces and similar directives are also unused. I am deleting only the unused directives rather than reorganizing or sorting the import blocks, which keeps the change small and easy to review. I am also not switching to global usings, because that would be a separate decision.

The risk is extension methods. A namespace such as `Bestmix.Domain.Extensions` can look unused when it is actually resolving an extension call. So I am relying on the compiler and IDE analysis, not on reading by eye. A clean build of the whole solution is the real check. No new tests are needed because behaviour must stay identical.